The pile model used by footings is being migrated to the helical pile type, which exposes plan coordinates as X, Y and Z and its section list as Li. The elevation-view pile mapping in FootingModule still reads the old CoordY member. It needs to follow the new model so the project builds and piles within the view band are still detected and mapped in elevation.

In the elevation drawing loop, each footing pile gets a PathShape in Details if it has none. Then the pile's plan Y is tested against a band centred on YBar, from YBar minus half of Elev1.ViewWidth to YBar plus half of it, with both ends inclusive. Only piles inside that band go to GenerateFromSupport. The test still reads Element.Pile.CoordY. Element.Pile is becoming the new helical pile type, which uses Y (other code is moving to write the position as X, Y and Z), so the old name will no longer match the model.

The fix is a simple rename to Element.Pile.Y. It keeps the same inclusive bounds and the same branch into GenerateFromSupport or the Else path. I am not adding a compatibility property, because the other files are moving fully to X, Y, Z and Li, and a second name would leave two ways to read one coordinate. I still need to check other uses of CoordX, CoordY, CoordZ or Sections in this file. A test should place one pile exactly on the band edge and one just outside it, and confirm that only the first is mapped.